The shared game test base class leaks state between tests. Leaderboard scores recorded by the Social stub in one test carry over into the next. The exception check in teardown also fails whenever an earlier test left exceptions in the host's global counter. Each test should start clean and be judged only on what it does itself.

GameTest's constructor resets PlayerPrefs, ScoreManager, the ad result and HubController's private static fields. It does not touch the static private "scores" collection inside the Social stub. Any test that reports a score leaves it there for whatever runs next, which matters now that new suites like PagesTests and GameLoopTests drive full game flows. The private field has no reset method, so I clear it through reflection, as the constructor already does for HubController. I cast it to a non-generic IList so I don't depend on its element type.

Dispose asserts that Host.Exceptions equals zero. That counter is probably cumulative for the whole process, so one failing test would cascade into every test after it. I capture the count in a field initializer when the test is constructed and compare against that instead. A test should pin down both: scores recorded in one test are absent in the next, and an exception in one test does not fail later ones.